Over a level, the helpers shop's avatars tab should open the avatars shop on top of the game, the same way the stars shop already opens. Buying or equipping an avatar there should change the level's avatar at once. Closing the shop should leave nothing of it on screen, as happens with the helpers and stars shops.

The in-game scene already builds the dialogs, the loading screen and the helpers and stars shops as menu-scene menus scaled to the HUD camera. The avatars shop has to be added to that setup and to the scaling list. Then there is the script. ShopAvatarsMenuEventCallback's OnLoad runs DoStandardInit, resets currentNumber and refreshes the scroll, but it never toggles its object's activity. In the game scene the shop's hierarchy would probably stay active and visible after it closes, or it would never have been hidden. The comment I add says the helpers and stars shops show only while open. So when IsInGame is true, I switch the hierarchy on at the start of OnLoad, before DoStandardInit touches its elements. I also add an OnUnload that switches it off again.

The menu scene must keep its current behaviour, so both steps are guarded by IsInGame. A test should open the shop through the helpers shop's AvatarsButton over a level. It should check that buying without enough stars gives the "not enough stars" dialog, and that a real purchase moves the level's avatar to Fly. Last, it should check that after BackButton the shop no longer appears in the output.